The Forms manager files carry stale using directives for namespaces they no longer use. Some of those namespaces probably declare types with the same names as ours, such as DocType and DocProperty, which risks ambiguous references. The imports should be trimmed and the intended types made unambiguous so the managers compile cleanly.

This manager imports Ellano.Data.Flow.Tasks and Ellano.Data.Sql.Expressions alongside Ellano.Platform.Forms.Infos, Ellano.Data.Expressions and System.Threading.Tasks. I believe nothing in the file uses the first two directly. They probably also bring in names that clash with ours. The class relies on DocType and DocProperty from Forms.Infos. If another imported namespace declares types with those names, the compiler reports an ambiguous reference, or a later import change quietly makes the code depend on something it shouldn't. I still need to check that neither removed namespace supplies an extension method or type the file uses. Otherwise removing the import breaks the build.

I could fully qualify every use. Instead I'll add alias directives, one for DocType and one for DocProperty, both pointing at Ellano.Platform.Forms.Infos. The bodies stay untouched and the intent is explicit. The same cleanup belongs in the sibling managers in Ellano.Platform.Forms.Managers, each with aliases for the names it actually uses, such as DataTable mapped to System.Data.DataTable. The test is simply that the project builds without ambiguity errors and the existing manager tests behave the same.